The training tutorial never starts when a fighter can no longer level up and the sword and shield training building could train them further. Players who hit that cap miss the guidance meant to point them to training. The tutorial should start in that situation.

Right now the branch for a fighter who cannot level up looks up the SWORD_SHIELD_TRAINING building. It then checks that the building's max gladiator level is at least the fighter's meta level, and also that a local finishedTraining is not null. That local is declared null and never assigned, so the check always fails and StartTutorial is never called from here. The comment beside it already admits this. The fix is to drop the dead local and its check, and keep only the level comparison.

FindBuilding can probably return null if the player hasn't built that training building yet. The old code already dereferenced it, since the level comparison runs before the always-false check, so I'm adding a null guard before calling GetMaxGladiatorLevel. Once StartTutorial runs I break out of the surrounding switch or loop, so nothing later in that block runs again in the same pass. A test should cover three cases: a capped fighter with a high enough training building starts the tutorial; a missing building does not; and a building whose max level is below the fighter's meta level does not.